Cutout notches that touch the wall's top or left edge are not opened into the outline. They stay as closed holes, so the rim is not carved there. This happens even though the same kind of notch works on the bottom or right edge. A door or opening cut from the top or from the left should open the outer boundary just as one on the bottom or right does.

When a cutout chain touches the boundary, the code looks for a host edge on the counter-clockwise outer ring. It projects both ends of the edge onto its axis and skips any edge where bProj <= aProj. On the starting rectangle, only the bottom and right edges run in increasing direction. The top and left edges run the other way, so they are never chosen as hosts and notches there stay holes. The coverage test also assumes aProj is the lower bound. The chain orientation is then picked so the chain always runs increasing.

I'll accept an edge in either direction and skip only zero-length edges (bProj == aProj). Coverage will use the min and max of the two projections, with BoundaryEps kept as tolerance. The chain's orientation will be matched to the edge's own direction by comparing (chainStart <= chainEnd) with (aProj < bProj), so the inserted notch keeps the ring counter-clockwise. Insertion after the host vertex, including on the closing edge, stays as it is. Tests should build a wall with a notch on the top edge and one on the left edge. They should check that the rim face opens by the expected area on that edge and that the front face area is reduced by the notch.